The expression language's comparison operators probably do not handle `<=` and `>=`, or do not handle them correctly. Scripts that write `K = 2 <= 2` or `M = 1 >= 2` should assign the correct booleans, as `<`, `>`, `==` and `!=` already do. Otherwise form conditions in templates cannot use inclusive bounds.

The existing test LogicalOperatorsAndAnAssignedComparison runs one script through Run and checks the assigned variables A, O, G and U. Those cover `<`, `>`, `&&`, `^^`, `==` and `!=`, but none of the inclusive comparisons. I suspect the tokenizer reads `<` or `>` and then leaves the `=` to be parsed as an assignment or a stray token. That is the failure I want to close. The fix probably belongs in the lexer or comparison parser, but I still need to look at how the two-character operators are matched.

The test should cover the boundary on both sides. `2 <= 2` must be true, which shows equality is included. `1 >= 2` must be false, so the operator is not just returning true. I extend the same script and assertion tuple with K and M, expecting true and false. I keep everything in one test so the operators are checked alongside the `;`-separated assignments.